When the currency preferences are saved, the code that works out which company currencies were removed gets it wrong. A currency already marked as removed can be marked a second time. The company's default currency can also be marked for removal even though it must always stay. Only currencies the user actually removed should be queued, each one once, and never the default currency.

The loop goes through the company currencies in resultat.Value and adds each one to listeDeviseSupprime when FirstOrDefault on CurrentItems returns null. The check on "already in the removed list" sits inside that lambda. So if a currency is already in listeDeviseSupprime, the predicate never matches, FirstOrDefault returns null, and the currency is added again, even when it is still in CurrentItems. The intent was probably "missing from CurrentItems and not yet removed", but nesting the check inverts it. Nothing also stops the currency whose Id equals the context's DeviseParDefautId from being queued.

I'll split the condition into three separate checks: not any match in CurrentItems, not already in listeDeviseSupprime, and not the default currency taken from EntreeComptaUIContext.GetContext(this). Using Any instead of FirstOrDefault == null also reads more clearly. Tests should cover three cases: a removed currency is queued exactly once, a currency still in CurrentItems is not queued, and the default currency is never queued.